The contact form should be reachable from the violin tuner's help sheet through a "Report a problem" link. Submitting a message with no email address should actually deliver it to the team's Slack channel and close the form. An invalid address must still block sending.

The test ContactUsSubmitsOnlyAMessageWithAValidOrNoAddress opens ContactUsPage directly. It taps Submit, types "not-an-address" and a message, taps Submit again and asserts the page is still showing. It then leaves with Screen.Back(), so it only checks that an invalid address blocks submission. It never shows that a valid submission goes anywhere. For users, the page probably has no entry point from the tuner, and submitting probably just sits there. I want the test to follow the real path: open ViolinTunerHelpSheet, tap "Report a problem", and wait for "== ContactUsPage".

For the success case, I clear field 1 to an empty string rather than typing a valid address. That covers the "no address" branch, and I expect the page to disappear within 10_000 ms. Closing alone does not prove delivery. So I resolve IAppSettingsProvider through ResolvePrismService, fetch the webhook URL from the app settings, and assert that the message text is there. That probably needs a test webhook endpoint that echoes what it received, and the setting must exist. The page also needs to post to the webhook on a valid submit.